The notes screen's touch handling and setup code address buttons, pages and easing functions with bare numbers: index 6 for the exit button, 5 for the menu/quit button, 1 for the options page, and slot 1 of the float delegate table for the easing. These numbers don't explain themselves. Anyone rearranging pages or easing entries has to hunt down every literal and guess what it means. The code should say which page, button or easing it means. Runtime behaviour must not change.

In NotesUI, the initialisation picks `Animate.FloatDelegates[1]` as `easeFunc`. The touch handler gets a button index with `Array.IndexOf(Buttons, touch.TouchCollider)`. When that index differs from the current `Page`, the handler stops the test speech volume on `Pages[1]`, cast to `NotesUIOptions`. It then compares the index against 6 to close the notes and against 5 to quick-save and quit. Each branch also lights up `Buttons[n]` and sets the alpha of `ButtonHighlighMat[n]`'s `_TintColor`, again with the raw number. The code already compares the button index against `(int)Page`, so page identity and button index are the same numbering. That makes the `NotesPage` enum the natural name for these slots, with `Options`, `Menu` and `Exit` members. I'm reusing it rather than adding parallel constants.

The easing slot should come from the `Ease` enum. `(int)Ease.EaseInQuad` must equal 1, and that needs checking where `Ease` is defined. Likewise `NotesPage.Options`, `Menu` and `Exit` must cast to 1, 5 and 6. If any of them differs, the close or quit button would silently stop working, or the cast to `NotesUIOptions` would yield null and throw on `StopTestSpeechVolume`. I'm keeping the casts explicit, since the arrays are indexed by int.

The same cleanup is happening elsewhere: `NotesUIOptions` indexes `targets` via `BtnSpeechVolume` and `BtnMusicVolume` instead of 0 and 1, and a cutscene id becomes a named constant. Nothing else in NotesUI needs to change for this. A test should confirm that tapping the exit button while opened still closes the notes. It should also confirm that tapping the menu button still quick-saves and quits. Leaving the options page should stop the test speech. The open/close animation should keep the same easing.